In the dependency rules loader, the two local flags that say which object shape a rule entry uses are named `form1` and `form2`. Those names tell a reader nothing about which shape is which. Rename them so the shape-selection logic reads clearly, and leave the loader's behaviour exactly as it is.

In `DependencyRulesLoader`, `form1` becomes true when the item has an `iniFile` or `iniKey` property. `form2` becomes true when it has a `toolPath` or `gameNameContains` property. If the two are equal, the loader throws a `RuleFormatException` saying exactly one of the two forms is expected. Otherwise it branches on `form1` to read the ini fields. A reader has to go back to the `TryGetProperty` calls to learn which number stands for which shape. I'll rename the flags `iniForm` and `toolForm` after the properties that decide them. That makes both the equality check and the following `if` self-explanatory.

This is only a rename, so the conditions, the exception text and the path through both branches stay the same. The flags are local, so nothing outside the method needs to change. The same kind of cleanup of numbered or unclear locals is happening in other classes at the same time, and this is one part of that work. No new test is needed. The existing tests for mixed forms, missing forms and each valid form should still pass unchanged.